The main-thread result tracker wrappers declare overrides with bare type names such as Comment, Figure, CoordinateSystem and DataModelObject. These names can resolve to the wrong type, and the overrides then stop matching the base members. The override signatures should name their types without ambiguity so the wrappers build reliably.

In this tracker wrapper, AddComment and the Comments getter declare their return types with the bare name Comment. The body of AddComment already uses the fully qualified Melmedex.ACT.Automation.Mechanical.Comment for its local, so only the signatures rely on name lookup. The file lives in a nested MainThread.Results.ResultTrackers namespace. A sibling namespace or type called Comment, or a newly imported one, could shadow the intended type. The override would then no longer match the base member, or the compiler would report an ambiguity. That is probably why the sibling wrappers are being qualified the same way.

I will spell out Melmedex.ACT.Automation.Mechanical.Comment in both signatures. A using alias would also work, but this wrapper already writes out the full name for its AddComment local, so full qualification stays consistent with it. The same treatment goes to the other wrappers, for Figure, CoordinateSystem, DataModelObject, and Convergence under Results. The UI-thread marshalling does not change. The real check is that the whole project compiles with every override matching its base.